Several local variables in LevelManager have vague names such as `temp`, and one name is reused for different kinds of value. In the level-loading loop, `temp` holds an instantiated LevelItem. In the slide-to-next-level loop, `temp` holds a Vector3 target position. This makes the code harder to read and review, especially next to comments that explain how the levels are placed and moved. Please give these locals names that say what they hold. Behaviour, prefab loading, the accumulation of find totals and the tween timing must stay exactly as they are.

LevelManager now uses `temp` for two unrelated things. In the loading loop it is the LevelItem instantiated from the "LevelItem_{PrefabItemId}" prefab. That item is parented under the UI root, set inactive, added to ListLevelItem, initialised, and its FindTotal is added to LevelFindTotal. In the next-level routine, `temp` is a copy of each item's localPosition, shifted 1080 to the left and passed to DOLocalMove with nextTweenDelay. A reader has to work out each time which `temp` is meant. The same cleanup is probably being done elsewhere, such as `flag` in BattleManager and `temp` in UIBattleView.

I'll rename the first one to `levelItem` and the second to `targetPos`. Those are the roles the comments already describe. I considered merging the instantiate-and-setup lines into a helper, but that is a structural change with no benefit for this task. Pure renames keep the review trivial. Both variables are locals scoped to their loop bodies, so no other code refers to them and nothing outside this file needs to change.

The one thing to be careful about is catching every use inside each loop. That means SetParent, InitTrans, SetActive, the list Add, Init, the FindTotal accumulation, the x shift and the DOLocalMove argument. A missed one would either fail to compile or pick up a stale name. The existing comment about LevelFindTotal doubling when LoadLevel is called twice describes current behaviour, and I'm leaving that logic untouched. There is no behaviour to test. A compile check plus a quick play-through is enough: load a level set, confirm the items appear hidden, and confirm the slide still moves each item one screen left after the delay.